Course topics can only point to questions, documents and SCORM packages. Courses now also carry PDF documents and interactive trainings, and a topic cannot say which of these belong to it. The wanted outcome is that a topic's serialized form records which PDF documents and trainings belong to it, plus a count of interactive training modules, so the loaded topic exposes them alongside its existing materials.

TopicStub today serializes an Id, name, description and three Guid lists: Questions, Documents and Scorms, under ProtoMember numbers up to 6. Its ToMember builds a CourseTopic from those lists and the facade's matching providers. The facade is gaining PdfDocuments and Trainings providers, and CourseTopic's existing constructor that takes a TopicStub is gaining parameters for both, filters both and copies a TrainingInteractiveModulesCount. So the stub needs two more Guid lists and an int, and ToMember must pass the two new providers through. I keep the existing ProtoMember numbers and give the new fields 7, 8 and 9, so older serialized topics still load with the new fields empty or zero.

Protobuf can leave a list null when a stored topic has no entries for it, so I initialize PdfDocuments and Trainings to empty lists in the constructor, the same way the existing lists are set up. Then FilterMemberProvider never receives null. The CourseTopic constructor that takes plain enumerables sets both new providers to empty. A test should round-trip a stub with PDF documents, trainings and a module count, and also deserialize a stub written without fields 7 to 9 to check that the lists come back empty and the count is zero.